Reminder code, such as the rate-us reminder and the shared reminder base, still reaches the storage and game controllers through the generic MonoSingleton wrapper. We want it to use the controllers' own static Instance access, like the rest of the codebase, so the access style is consistent.

RateUsReminder reaches its controllers in three places, all through MonoSingleton<T>.Instance. CheckForReminder and UpdateReminder pull StorageController to read and update Progress fields such as EverClickRateUs, RateUsAttempts, LastLevelWithRateUs and Match3Level. OnIconClick pulls GameController to enqueue the rate-us popup event. The protected CheckForReminder(ref attempts, ref lastLevel) in ReminderEventItem does the same for StorageController. I'll switch every one of these to StorageController.Instance and GameController.Instance and leave the surrounding logic alone.

This depends on both controllers exposing a static Instance that returns the same object the generic accessor did. I probably need to confirm that, and whether they still derive from MonoSingleton or now declare their own. Other reminder subclasses and other callers of MonoSingleton<StorageController> or MonoSingleton<GameController> probably need the same switch and still need a look. Behaviour should not change, so a test only needs to check that the reminder still reads and updates the same Progress values and still enqueues the popup.